The controller that deletes a dashboard tab no longer builds. The check that validates a tab path before deletion refers to `File.Exists`, and inside this controller that name does not resolve to the file-system class. I want the project to compile again, with the path check behaving exactly as before: paths outside the project and paths through links are still refused.

`VerificarCaminhoAba` resolves the path to its full form. It throws if the path does not start with the project root followed by a directory separator. It then walks up through parent directories to the project root, and throws if any existing file or directory on the way is a reparse point. The existence test uses bare `File.Exists`, while the attribute read in the same expression already spells out `System.IO.File.GetAttributes`. In a controller class, `File` is probably taken as the controller's inherited `File(...)` result helpers rather than the type, so `File.Exists` does not compile. The other controllers I am touching have the same problem and get the same treatment.

I could add a `using` alias or rename something. Fully qualifying the call to `System.IO.File.Exists` is the smallest fix, and it matches the style this line already uses for `GetAttributes`. Logic, messages and the loop bounds all stay the same, including the break at `contexto.projeto`. A test should confirm three things: the project compiles; a tab path containing a linked directory still raises the "através de links" `IOException`; and a path outside the project still raises "Caminho da aba fora do projeto."